The SubversionNotify zip helper no longer compiles against the newer SharpZipLib package. The library renamed its checksum namespace, so the using directive and the fully qualified Crc32 reference break the build. It needs to build again without changing how archives are produced.

The zip routine imports ICSharpCode.SharpZipLib.Checksums and declares its CRC helper as ICSharpCode.SharpZipLib.Checksums.Crc32, built with new Crc32(). In the SharpZipLib version the project is moving to, that namespace is now ICSharpCode.SharpZipLib.Checksum, singular. The using directive and the fully qualified type name therefore both fail to resolve. Crc32 is still the class name, so the smallest fix is to point both references at the new namespace and leave the construction and every later use of crc32 alone.

I could also drop the full qualification and rely on the using directive. I keep it, because it makes it clear which Crc32 is meant and keeps this edit a pure rename. I still need to check whether the new Crc32 keeps the members this code calls, such as Reset, Update and Value, since their signatures may have moved as well. The package reference itself probably changes in the project file, and other files that use the old namespace need the same fix. A useful test zips a small file, then reopens the archive and checks that the entry's CRC and contents match.